Inside the ElfFile class, the underlying ELF object is referred to through a namespace-level alias, IReader, that hides what it actually is. Readers have to jump to the using directives to learn the type. The field and constructor should name the real ELFSharp type directly so the code is self-explanatory.

Right now the namespace block declares a using alias that maps IReader to ELFSharp.ELF.IELF. ElfFile uses it in two places: the readonly elf field and the internal constructor that takes an already-loaded ELF object together with an optional ILoggerFactory. The name IReader hints at some reader abstraction of our own, but it is only ELFSharp's IELF. That confuses anyone skimming the class, and it sits awkwardly beside the other constructor, which assigns the result of ELFSharp.ELF.ELFReader.Load. I am dropping the alias and writing the fully qualified ELFSharp.ELF.IELF in both places. A plain using ELFSharp.ELF would also work, but it pulls in the whole namespace and makes short names like IELF less obvious at a glance, so I am staying explicit.

This does not change behaviour. The constructor signature resolves to the same type, so internal callers and tests that pass an IELF should still compile. I will probably check that nothing else in the file still refers to IReader. A build is the real check here, and the existing tests should pass unchanged.